The canvas's geometry and route caching should treat cache keys as values that never change in place. Checking a node's earlier geometry key against a new one must not alter the stored key. A route cache hit should return exactly what a fresh routing call caches.

When geometry is unchanged, the canvas copies `previous.GeometryKey`, overwrites its `RouteVersion` with the new key's value, and compares the result to `key`. It only stores `key` back when the two match. That assignment works only while the key type has a settable property. The key type is becoming immutable, probably a record with init-only members, so the assignment no longer fits. I will build the comparison value with a `with` expression copying `RouteVersion` from `key`. That keeps the logic the same: ignore route version, otherwise require equality. The stored key is never touched unless the match succeeds. If the key was a reference type, the old code probably changed `previous`'s key even on a mismatch, and this avoids that.

In the route cache, a hit now returns the entry's path member, not the whole result. This matches the comment that a result without a path is cached as "no route". I still need to check that the cache entry type and the method's return type agree. Tests should cover three cases: a key differing only in route version is carried over, a real key change leaves the stored key alone, and a cache hit returns the same path as the first routing call.